The shared-connection checks on globalDbs and the FileOpen calls use bare names: adStateClosed, adStateOpen and OpenMode. Those names only resolve if some project-wide import makes them unambiguous. With the new switchboard form and the test project compiling against the same code, that is probably no longer true, and the build breaks or could bind to the wrong type. Every one of these references should resolve to exactly one type, wherever the code is compiled. Runtime behaviour must stay the same.

Each routine in this utility class checks globalDbs.State against adStateClosed and opens DwgDB if the connection is closed. The error path compares against adStateOpen before closing. The survey class does the same, and it also calls FileOpen with OpenMode.Input or OpenMode.Output. None of these names is qualified. They work only because some import brings ObjectStateEnum's members and Visual Basic's OpenMode into scope without a competitor. The new switchboard imports Autodesk.AutoCAD.DatabaseServices, which probably has its own OpenMode. If that namespace, or anything else, ends up in scope project-wide, OpenMode becomes ambiguous. The bare ADO constants also depend on an import of the enum itself that may not hold in every build, such as the test assembly that loads these types.

I'd rather not reshuffle project imports or add aliases. That would hide the dependency again and could break other files that rely on today's imports. Instead I'll qualify each reference where it is used: ObjectStateEnum.adStateClosed and ObjectStateEnum.adStateOpen for the connection state, and Microsoft.VisualBasic.OpenMode for FileOpen. The enum values are the same, so the open-if-closed logic, the close on the error path and the file modes all stay as they are. This is purely name resolution. I'll search the rest of the project for any other unqualified adState or OpenMode uses, because one missed spot keeps the build broken.

A test should confirm that the assembly builds alongside the new form. It should also confirm that a routine here, run against a seeded database, still opens a closed globalDbs and returns its result. The survey read still needs to open its file for Input and release it through FileClose.